The replay file reader hardcodes 4 as the magic header length when reading and validating a .skrm file. That length belongs to the magic byte array itself. The read and the short-file check should follow that array's length, so the header check and its definition cannot drift apart.

Right now ReplayFileReader calls _reader.ReadBytes(4). It then rejects the file if magic.Length is below 4 or if any of indexes 0 through 3 differ from MagicBytes. The literal 4 repeats a fact that MagicBytes already holds. The same cleanup is happening in PartyLobbyModel, where the hardcoded 3 gives way to ClassNames.All.Length. I want to take the count from MagicBytes.Length in both the read and the length guard. The guard has to stay ahead of the indexing, because ReadBytes returns a shorter array on a truncated file.

The four explicit index comparisons stay as they are. So the check still assumes at least four magic bytes, and if MagicBytes ever changed length, those comparisons would need a look too. Tests should pin down three cases. A file shorter than the magic raises InvalidDataException with the bad-magic message. Wrong bytes raise the same exception. A correct header goes on to read the ushort version.